In the pricing item control, saved choices are lost when an item is shown again. For combo-box items (EditType "01"), the first option always overwrites the stored Value, so a user's earlier selection is discarded. Date items save the picker value in the culture's default DateTime text, not the configured ValueFormat. A saved date in the configured format may then fail to parse on reload and silently fall back. The control should restore a stored choice when it is still a valid option. It should store and reread dates in the configured format. It should also stop leaking Graphics objects during layout.

When EditType is "01", the control binds cbb_Value to ValueOption, split on both comma kinds. It then sets cbbOldValue and itemBase.Value to the first option without any condition. The existing comment says outright that a previously saved choice is not restored. Whatever the user picked last time is overwritten each time the control initializes. In the date branch, the code only calls DateTime.TryParse on a non-empty Value and ignores the result. The ValueChanged handler writes newValue.ToString(), which is the culture default text, into Value. The initializer then overwrites that with date.ToString(format). The stored form therefore depends on which path ran last, and a formatted string like "2024年01月05日" may not parse with plain TryParse.

For the combo, I'll capture itemBase.Value before the DataSource assignment, in case binding triggers handlers that write into it. I'll keep the first-option default. If the saved value is non-empty and is among the bound options, it becomes cbbOldValue and Value, and I set SelectedItem to it. Checking membership against the same string[] used as DataSource keeps the match exact. A stale value that is no longer an option falls back to the first option. I'm deliberately not switching the combo to DropDown and accepting free text, because the DropDownList style says only listed options are legal.

For dates, I'll make the picker handler write newValue.ToString(dta.CustomFormat), so storage follows the configured format. On reload I'll try TryParse first and then TryParseExact with that same format and the current culture. If both fail, date becomes DateTime.Today. I have to check what date holds before that branch, because a failed TryParse resets its out argument to MinValue, and the picker can't show MinValue. Explicitly setting Today covers that. An empty Value leaves date at its prior initialization, as before. The itemBase.Value = date.ToString(format) line after the picker assignment stays. Its comment needs rewording, since the handler now writes the custom format too, though CustomFormat is assigned before Value so the handler already sees it.

One subtlety: if CustomFormat were empty when the handler fires, ToString("") gives the general format. That is no worse than today. The existing comparison that only counts the date part is unchanged.

The two CreateGraphics calls in the layout method each allocate a Graphics object that is never disposed. I'll wrap each in a using block and keep the same MeasureString arguments. That changes no measurement, it just releases GDI handles on repeated layouts.

Tests should cover these cases:
- A combo item whose stored Value is a listed option keeps that option and shows it as selected.
- A combo item with an unlisted or empty Value gets the first option.
- A full-width comma list still splits correctly.
- A date stored in ValueFormat round-trips through initialization unchanged.
- A date in the culture default text still loads.
- Garbage text yields today's date.
- Changing the picker writes Value in the custom format.

I should also look at what code outside this control reads itemBase.Value for dates, since any parser expecting the old default format would need updating.